Generated worlds currently come out as bare terrain. Exposed block-10 ground never turns into the surface block 2 that flat worlds get, nothing small grows on it, and there are no trees. We want the generator to do three things. It should turn exposed block-10 tops into block 2. It should place small kind-31 plants whose cover value (1 to 3) leans higher in wetter, denser spots. It should grow trees on open ground above the water height. Trees must be allowed to cross chunk borders without being cut off, so that forests look continuous instead of boxed in by chunk edges.

Right now the column generation fills bands of block 1, block 10 and block 0 up to TileTable.HalfUnit, turns the middle band to block 3 under the water height, and then carves caves. Nothing runs afterwards to decorate the surface. The pieces I need are small: a way to reach the layer under any layer, a plant placer, a tree grower, a cross-chunk cell writer, and a surface pass.

For the layer beneath, y - 1 works inside a column. Layer 0 is different: its lower neighbour is layer 31 of the column one step down in ChunkKey.Y. That column may not exist, so the helper returns null instead of throwing. The plant placer looks up the owning column through VoxelToChunk. It mixes GrassBlock.Random3 at weight 0.5 with the cell's mass and the density argument at 0.25 each, then maps the result to 1 + (int)(pick * 3). It caps the value at 3 so a pick near 1 cannot produce a 4, and writes kind 31 with flags 0.

Trees are where the choices matter. The obvious shortcut is to grow only where the whole tree fits inside the chunk. That leaves a bare strip along every border. Instead I run the tree pass over the 5×5×5 block before the neighbours are finished. I route every write through WrapToChunk, which already moves a context and local position into the owning chunk. If the resulting Column is null, the write is dropped. When a neighbour is missing, part of a canopy is silently lost. I accept that over failing.

Per x,z, a forest value from LeafBlock.Sample2DCubic at 1/128 scale gates placement against WoodVariants[0].Random2. I scan down from y = 30 and stop at the first non-empty cell. A tree grows only if that cell is a full block 10 and its world height is strictly above HalfUnit. Starting at 30 rather than 31 means the top layer is never a ground candidate. The trunk comes from {4, 8, 39, 41}; the index is masked with & 3 so a random value of exactly 1 stays in range. The leaf block is trunk + 1. Height is 4 plus up to two more. I lay the leaves first: three layers, with a Manhattan reach of 3 that the ±2 box clips, narrowing to 1 on the top layer. Then I write the trunk. SetTreeCell overwrites only empty cells and the leaf values 5, 9, 40 and 42, so the trunk replaces its own leaves but never solid ground or other blocks.

The surface pass looks at the cell above each full block 10. Inside the column that is the next layer up; for layer 31 it is layer 0 of the column above. If that cell is empty (id 0) or a plant (id 31), the block becomes 2. An unloaded layer or column above counts as open, so a chunk at the top edge of loaded data may show block 2 that later turns out covered. Ground under a trunk stays block 10, which seems right.

Elsewhere, some comments in another file still refer to unclear names where they mean WrapToChunk, Column, Normal and SlopeAxis, so I'll fix that wording too. Tests should pin down several things: plant values always land in 1 to 3; a tree next to a chunk edge writes leaves into the neighbour column; trees never replace non-leaf blocks; nothing grows at or below HalfUnit; and block 10 under a plant becomes block 2 while block 10 under solid ground does not.